The copy and copy-with-headers menu commands on this form's two report tabs check for a selection in a roundabout way. They ask the grid to count cells in the Selected state, and other forms in the project do the same. Maintainers want every copy handler to use one plainly readable selection check, the same in every form. Behaviour must not change: with nothing selected the clipboard keeps its contents, and with a selection the cells are copied with or without column headers as today.

Today each copy handler on this form branches on TabControl1.SelectedIndex. Index 0 uses DGV_Spisany and index 1 uses DGV_Starye. Each handler first sets ClipboardCopyMode, either EnableWithoutHeaderText or EnableAlwaysIncludeHeaderText. It then checks GetCellCount(DataGridViewElementStates.Selected) > 0, and only then calls Clipboard.SetDataObject with GetClipboardContent() inside a Try that swallows any exception. The guard exists only to answer "is anything selected". Passing a state-flag enum to GetCellCount is an indirect way to ask that. The same phrasing is repeated across several report and card forms, which makes the handlers harder to scan and invites drift between them.

I will ask the grid's SelectedCells collection for its Count instead, and make the same swap in the matching handlers of the other forms so they all read alike. I considered keeping GetCellCount, which is the call usually suggested for very large grids because it does not build a collection. I think these report grids are probably small enough that the difference does not matter, but I should keep that trade-off in mind. A bigger refactor, such as folding both tabs into one helper the way another form already picks its grid, is possible. It is outside the scope of this change, though.

The surrounding logic stays as it is: the mode is set before the check, the failing clipboard call is still swallowed, and a tab with no handler still copies nothing. A test should check three things on each tab. With no selected cells, earlier clipboard content is left untouched. With a selection, the plain copy has no header row and the header variant puts the headers first. A locked clipboard still produces no error dialog.